The monster encyclopedia (zukan) code in gameSystem does not compile. It reads display-order and header tables, plus their lengths, that the class never declares. It also assigns byte values to app.genFlg and app.genFlg2, which are probably declared as sbyte now. The encyclopedia menu and the jump to the map view should build again and keep working as before.

The encyclopedia init code picks a count with app.otomon_zukan_flg, choosing between this.mon_zukan_narabi_tbl_w_len and this.otomon_zukan_narabi_tbl_w_len. The file probably also reads mon_zukan_atama_tbl_w and its length. None of these fields are declared in this part of gameSystem, so the references fail. I will declare them at the top of the partial class as short arrays with int lengths, commented as the display order that menu_zukan_init builds. Each array gets its own explicit length because the code reads those lengths directly. I still need to check where menu_zukan_init fills them and that no other partial file already declares them, which would give duplicate members.

The second error is the (byte) 0 casts on app.genFlg2 in the init path and on app.genFlg before menu_zukan_map_init. The app fields are probably sbyte, and C# will not implicitly convert a byte-typed expression to sbyte, so I change those casts to (sbyte). I leave zukan_jump_flg as a byte, since its expression is written for byte. Other files likely assign these flags too, so they need the same look. A test should open the encyclopedia in both normal and otomon modes and check that the list count matches the filled table length. It should also trigger the map jump, which resets genFlg to 0.